The tests send requests with bare integers for fields like battleType (2 for PVP, 1 for mission) and chat channel (1). Nobody can tell what those numbers mean without looking them up, and the tests break without notice if the values change. Tests should name the mode or channel they mean.

In BattleTests, hans enters battle with Req_EnterBattle and battleType = 2. The test then opens the PvP start panel through "m_PvpBtn". So 2 has to mean PVP, but only a reader who knows the server's numbering sees that. TeamTests uses 1 for mission gathers, and ChatTests uses channel 1 for world chat. I want these literals to read as names, so I'll cast from named enum values, BattleMode.PVP, BattleMode.Mission and EChatChannel.World. The request fields stay int, which keeps the wire format the same. A cast at the call site is simpler than changing the request types.

The main risk is a wrong mapping. BattleMode.PVP must equal 2 and Mission must equal 1, or the tests quietly send a different mode. I need to check the enum definitions before swapping anything. Since behaviour should not change, the existing tests passing as before is the check. I should also look for other raw battleType or channel literals in the tests.